Several problems in the XY table map screen need fixing. If a recording or verification run throws or is cancelled, the table-map enable state set for the run is never put back. When the operator picks an existing map file but declines to update it, nothing is written to the .tblmapex file, yet the CSV still is. Overlapping actions (recording, verification, go-to-position, offset moves) share one cancellation source, so one action finishing can dispose or clear another's source and Cancel stops working. Operators need consistent stage state, saved data and a Cancel they can trust.

Right now the table-map recording path saves the current enable state, switches it for the run and awaits ExecuteRecordingRunAsync inside Task.Run. EnableXYTableMap(previousValue) only runs after the await returns normally, and the comment there says so. Any exception or cancellation goes to the catch, which calls Utils.HandleException, and the controller is left in the run's state. The fix is to put the restore call in a finally block and reword the comment. The catch still reports the error, and the restore then runs after it whatever the outcome.

The file-selection branch has a related gap. xyTableMapWithStagePositionEntries starts as default and is only filled from XYTableMapWithStagePositionEntriesHelper.FromFile when the operator agrees to update the existing file. In that case createNewFile becomes false. When the operator declines, the dictionary stays null, and the current comment admits the .tblmapex is skipped while the CSV is still written. I want declining to mean "write a new file". So I add an else that sets createNewFile to true. createNewFile is initialised to true at the top, so this looks redundant. Its point is to make the decline case explicit next to the accept case. The code between the initialisation and this branch probably should be checked to confirm nothing else changes the flag first. The comment above the declaration needs updating to describe the new behaviour. I also still need to check that the new-file path further down creates a fresh dictionary and picks a new file name before the CSV is written next to it.

The biggest problem is CancellationTokenSourceAnyAction. The recording button, the verification button, GotoPosition and btnPositionOffsetGo_Click each assign a new source to this shared property, read .Token from the property, and in finally dispose whatever the property holds and set it to null. If action A is still running when action B starts, B's source overwrites A's. When A finishes first, its finally disposes B's source and nulls the property. Cancel then has nothing to act on while B is still moving the stage. The offset move is worse: the lambda passed to Task.Run reads CancellationTokenSourceAnyAction.Token when it executes, so it can hit a null or disposed source.

The obvious fix, refusing to start a second action, would change how the UI behaves. A lock would not fix the ownership problem either. Instead, each handler creates its own CancellationTokenSource in a local before the try, publishes that local to the property, and uses only the local's Token, including inside the PerformAction lambda. In finally, the handler clears the property only if it still holds that same instance, then disposes its own local. The property therefore always points at the most recently started action, and Cancel reaches that one. An older action no longer tears down a newer action's source.

One edge case remains. After the newest action finishes, the property becomes null even if an older action is still running, so Cancel can no longer reach the older one. That matches the "last started" meaning I'm writing into the comment, and it is better than disposing a live source. I also need to look for other places that assign this property and give them the same pattern, for example the Cancel handler itself.

Tests should cover several cases. The enable state must be restored after a run that throws and after one that is cancelled. Declining the update prompt must still produce a .tblmapex. Starting two overlapping actions, letting the first finish, then cancelling must actually cancel the second, and the second's token must not be disposed early.